When the program starts on a machine with no cash register assigned yet, the bootstrap step loads the register and carries on regardless. The user should be able to pick one of the existing registers at startup. If they close that choice, the program should exit rather than run without a register.

Right now the bootstrap task calls GetCashRegister on the OrderFacade singleton and throws the result away. Then it calls ChooseTransition. A fresh install, or a machine that has never been bound to a register, therefore goes into the workflow with no register. Anything that depends on the current register, such as listing the day's documents, probably misbehaves later instead of failing up front.

I'll check the return value. When it is null, I get a register-selection view from BrinevexContainer, subscribe to its Selected event, and register the chosen register in the container. Then I show the view through the resolved IDialogService. Anything other than a true dialog result, including null from a plain close, takes the Exit transition and returns early, so the normal transition isn't chosen as well. The selection view and its event args still need to exist and be registered. A test should cover three cases: no register leads to the dialog, a cancel leads to Exit, and an existing register skips the dialog.